TLMDFileSaveEdit, like several sibling components (the file open edit, check box, hi-timer and others), cannot be created through the Delphi-style component class mechanism. Streaming and designer code that instantiates components by their metaclass needs a registered class reference that builds a TLMDFileSaveEdit with an owner.

Right now TLMDFileSaveEdit derives from TLMDCustomFileEdit and exposes no metaclass object. Code that creates components from a Borland.Delphi.System.ComponentClass therefore has nothing to call for this type. It probably falls back to reflection, or it fails outright. The fix is a nested class deriving from ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDFileSaveEdit's type handle, and it overrides CreateInstance(Component AOwner) to call new TLMDFileSaveEdit(AOwner). I'm copying the exact shape used for the other components in this batch so every control behaves the same way. Reflection-based activation would be the alternative, but it is slower and harder to trace.

A static constructor sets a singleton Instance. It also calls RuntimeHelpers.RunClassConstructor on TLMDFileSaveEdit, so that the component's own static state is initialized before any instance is made. Anything that registers or looks up these factories probably needs checking for the new one. A test should confirm two things: FileSaveEditFactory.Instance.CreateInstance(owner) returns a TLMDFileSaveEdit with that owner, and the factory's type handle matches TLMDFileSaveEdit.